The settings endpoints that list the LCD line content intervals and LCD line content options label each entry with the enum value's name. Some of these enums have members that share a value (aliases). For those, the label can come out as an alias rather than the member name that stored setting keys and client JSON use. Labels should always be the first-declared member name so that they line up with keys and stored data.

Right now the timetable settings response builds its LcdLineContentIntervals and LcdLineContentOptions lists by pairing `interval.ToString()` or `option.ToString()` with the value. For an enum value that has more than one member name, ToString is not guaranteed to return the first-declared one, so it may pick an alias. The rest of the codebase is moving to `DeclaredName()` from Fentevo.FentevoLib.Utils. That includes the LCD setting keys built as "ta" + interval name + "LcdContentLine", some of the modifier names, and the controller's LcdLineContentOptions. A label produced by ToString here could then differ from the key or JSON value it corresponds to. I'll switch both loops to `DeclaredName()` and add the Utils using.

I'm sticking with the shared extension. Hardcoding names or building the lists from `Enum.GetNames` would repeat logic and could still emit aliases. The values themselves are unchanged, and only the string keys move. A test should take a LcdLineContentInterval or LcdLineContent value that has an alias and check that its key in the response equals the first-declared member name. It should also check that the interval key matches the segment used in the "ta…LcdContentLine" setting keys. Any other ToString-based labels for these enums probably still need a look.